Several names in the ribbon code say something different from what they hold, which makes it easy to misread. The timer's login flag is true when the user is logged out and needs a comment to explain that. The upload copy is called a "png" path, the compare file is `tmRecord`, and the flags passed to Word's `Documents.Open` are called `add` and `name`. The style lookup helper is named like a setter although it only returns a value. I want these names to describe what they hold, with no change in behaviour.

The ribbon code works, but many local names describe nothing or describe the wrong thing. In `timer1_Tick`, `isLogin` is set to `string.IsNullOrEmpty(SysConfigInfo.CurrentToken)`, so it is true exactly when there is no token. A comment has to warn that every check below is inverted from its name. The auto-format upload path uses `sP` for the base name, `format1` for the save format, and `pngPath` for what is really a copy of a Word document to upload. It also uses `okFileName` for the URL-encoded name and `file1` for the stream. The compare routine keeps the chosen file in a field called `tmRecord`.

The most misleading names are in the read-only open call. There `add` and `name` are both `true` and are passed by position into `Documents.Open`. I count the arguments against Word's signature. `name` sits in the seventh slot, which is `Revert`. `isVisible` is in the twelfth, `Visible`. `add` is in the thirteenth, `OpenAndRepair`. Naming them `revert` and `openAndRepair` makes the call readable without changing which slot gets which value. I keep positional arguments rather than switch to named ones, because the other open call in the project already uses named ones. Converting this one would be a change in form that is easy to get wrong, and it would go beyond a rename.

For the login flag, I rename it to `isLoggedOut` rather than flip its value to match the old name. Flipping would mean rewriting every condition, and the cleared `TemplateId` and enabled buttons depend on each one. With a rename, each expression stays exactly as it is: `if (isLoggedOut) TemplateId = string.Empty`, `Enabled = !isLoggedOut`, and `if (!isLoggedOut)`. The warning comment then has nothing left to warn about, so I drop it. I keep the comment about clearing the template id on every tick while logged out, since it is still true.

The same thinking applies beyond this file. `SysConfigInfo.SetDefaultStyleName` only maps a key to a display name and returns it, so it becomes `GetDefaultStyleName`. Because it is public static, every caller has to change in the same step. At least `SetDefaultStyle(string sTypeName)` in the script-calling class is a caller, and the enum's summary comment names the method too. I should search the whole project for any other reference before building. In the same pass, `path1` and `currentFilePath1` in the download-and-open path become `transFolder` and `docxFilePath`, and `MD` in the Aspose conversion becomes `memoryStream`.

One visible side effect needs care. Two debug log lines include the variable name as literal text: "CompareWordTest---tmRecord=" and "openStyleSetFile---wordDoc.Name=" built from `sP`. I change the compare log text to say `compareFilePath=` so the log matches the code. Anyone who greps existing logs for the old text would then need the new string. The upload URL, the multipart field name, the encoded file name and the save format all keep their values. Only the identifiers that carry them change.

Since nothing should behave differently, the main check is that the project compiles with no leftover references to the old names, especially `SetDefaultStyleName`. A test should confirm that the timer enables the user buttons only when a token is present and clears `TemplateId` only when it is absent. It should also confirm that the read-only open still passes `true` for Revert and OpenAndRepair and the `ReadOnly` value for Visible. Finally, the auto-format upload should still send the same encoded file name and file type in both the form and the query string.